When the bomb matching window is asked for in the lobby, its load can still be pending when the match scene comes in. It then opens over the match, where it does not belong. A window asked for the scene being left should not appear in the next scene.

Today LoadUICoroutine adds the path to m_LoadingUIs, yields a frame, removes it, and then opens the window in its layer whatever happened in between. OnChangeScene closes the windows that are already open and empties the stack. It does nothing about loads still in flight, so a load that finishes after the scene change opens the window in the new scene. I plan to count scene changes in OnChangeScene. The coroutine will note that count and GameManager.LastLoadSceneID when it starts. If both differ after the yield, it tells the delegate false and stops.

Checking the count alone is not enough. The windows a loading asks for itself, for the scene coming in, are probably requested after LastLoadSceneID is set but before OnChangeScene runs, and they must still open. That is why the scene id is compared too. The class summary and the OnChangeScene comment need updating as well. The PvP modes test should pin down that after the match starts, UIBombMatch is not open in its layer.